The private chat panel shows wrong content in two cases. When I open a chat with a player I have never messaged, the bubbles from the previous conversation stay on screen instead of the panel starting empty. In an existing conversation, my own bubbles do not show the messages I actually sent. They repeat the latest line of some other conversation, or the panel breaks when I have sent more messages than there are conversations. Each chat should show exactly its own history, in order, and nothing from other chats.

Right now the code that clears old bubbles sits inside the loop over `PrivatePlayer`. It is inside the branch that picks up `PrivateChat[i]` into `Messages`, which probably only runs when that entry is the current target. So if the target has no entry, nothing under `Group` is ever destroyed, and the previous chat's bubbles stay on screen. I'm moving the clearing so it runs right after the title is set and before the search loop. That way it happens every time, whether or not a conversation is found. The destroy loop itself stays the same. `Destroy` is deferred to the end of the frame, so `childCount` doesn't shrink while I walk it with `GetChild(count)`, and every old child is removed. An empty `Group` just skips the loop.

The second bug is in how the local player's bubble is built. It calls `Info.Init` with `PrivateChat[j].messages[...Count - 1]`, where `j` is the message index inside the current conversation. So it reads the last message of a different conversation. It can also run past the end of `PrivateChat` once `j` reaches its count. The other side's bubble should already use the current conversation. Building mine from `Messages.messages[j]` uses the same index into the same list, so both sides read from one source. I'll still check where `j` is bounded in that loop to make sure it walks `Messages.messages`.

A test should open a chat with history, then switch to a player with no history and check the panel is empty. It should also check that a conversation where I sent more messages than there are conversations shows each of my lines in order, with no index error.